The particle-system tasks are cluttered with redundant explicit casts. They cast to UnityEngine.Object in null and equality checks, pass a string to Debug.LogWarning with an (object) cast, and assign null to targetGameObject with a (SharedGameObject) cast. The wanted outcome is cleaner, idiomatic code across the whole family of tasks, with identical runtime behaviour, so they are easier to read and maintain.

The task that reports Success only when `particleSystem.isStopped` is true works correctly today, and so do its sibling tasks. OnStart compares `currentGameObject` against `prevGameObject` and re-fetches the ParticleSystem component only when the target changes. OnUpdate fails with a warning when `particleSystem` is null. OnReset clears `targetGameObject`. The problem is only noise: every comparison casts both sides to UnityEngine.Object, the warning string is cast to object, and the null assignment is cast to SharedGameObject. None of these casts change meaning. GameObject and ParticleSystem already derive from UnityEngine.Object, so the plain `!=` and `== null` still resolve to Unity's overloaded operators, and the destroyed-object check is kept. Debug.LogWarning takes object, so the string converts implicitly. Assigning a bare null to a reference-typed field needs no cast.

I am applying the same edit to every ParticleSystem task (IsStopped, IsPlaying, IsPaused, IsAlive, Play, Pause, Clear and the rest) so they stay uniform. I am leaving the logic alone, including the existing explanatory comments. I should check that no user-defined conversion on SharedGameObject makes `= null` ambiguous. A test should confirm that swapping targets re-fetches the component and that a missing component still logs and returns Failure.